The device polling loops stop sending queries once the system tick count wraps around to a negative value. Distance and version requests then stall until the counter climbs past the old deadline, which can take a very long time. Polling should keep its normal interval across the wrap.

Right now each poll compares TickCount directly against a stored deadline, for example TickCount > m_GetDistMainTimer. The deadline is set as TickCount plus an interval. When TickCount is near the int maximum, that addition overflows. TickCount itself also wraps negative. After the wrap, the direct comparison stays false for a huge stretch, so nothing is queued. The comment here already names this stall. The distance poll is the one whose replies restore m_ConnectionFlag, so a stalled distance poll also holds back the flag-gated polls.

My fix is to compare the signed difference, unchecked(TickCount - deadline) > 0. That stays correct across the wrap as long as intervals are far below half the int range. unchecked keeps it from throwing if the build enables overflow checking. The deadline additions such as TickCount + cFixDataQueryTime probably need a look for the same reason. Every other device class uses the same pattern, so each timer comparison there gets the same edit.

A test should set TickCount just below int.MaxValue, advance it past the wrap, and check that the distance and version queries still fire at their interval. A second check should confirm that a deadline in the future still holds the query back.